Closing the bucket accuracy verification form can hang or spin a CPU core. Right now DisposeAndClose busy-waits on a plain flag that the sensor-data handler clears and sets. That burns CPU while a redraw is in progress. Because the flag is not synchronized, the closing thread may also never see the update, or a new sensor event may start a redraw just after the check passes and then draw onto objects being disposed. Closing should wait for any redraw in progress without spinning, and no redraw should start once closing has begun.

Today the sensor handler sets bFinishedDrawing to false at the start of a pass, redraws, and sets it back to true at the end. DisposeAndClose sets bTimeTCLose and then spins in an empty do/while until bFinishedDrawing is true. The spin wastes a core. The plain Boolean gives no guarantee that the closing thread sees the write made on the sensor thread. There is also a gap: the handler does not check bTimeTCLose before clearing the flag, so a sensor event arriving just after the spin ends can begin a redraw while disposal is underway.

I'll add a private lock object. The handler will test bTimeTCLose and clear bFinishedDrawing while holding it, and return early if closing has begun. At the end of a pass it sets the flag back under the lock and calls Monitor.PulseAll. DisposeAndClose takes the same lock, sets bTimeTCLose, and loops on Monitor.Wait until bFinishedDrawing is true. Setting the close flag inside the lock closes the gap, because after that point the handler cannot start a new pass. I'm using the lock and Monitor rather than marking the fields volatile, since volatile would fix visibility but still leave the spin and the check-then-act race. Wait is in a loop so a spurious wakeup is harmless.

The other verification form uses the same pattern and needs the same fix. A test should close the form while a sensor pass is running. It should check that DisposeAndClose returns only after that pass ends and that later sensor events do no drawing. If DisposeAndClose runs on the thread that is drawing it would block, so it is worth checking which thread calls it.